The save path no longer builds because the project model now calls its name, sheets and sheet names by new names. Saving must still work as before: a missing project name falls back to the first page's name, and the file lands under the projects folder.

Right now the save routine reads `prj.PrjName`. If that is null or empty, it replaces it with the `SheetName` of the first entry in `PrjSheets`. It then combines `DranoTroDsn.GetProjectsPath()` with that name plus ".sch", hands the path to `DsnGlobal.LCSCSchBuildFrame`, and calls `CallbackFun`. The project model has moved to `ProjectName`, `Pages` and `PageName`, so these references have to follow. I'm doing a straight rename and not touching the logic. I could tidy the check into `string.IsNullOrEmpty`, but keeping the same null-or-empty condition makes it obvious that behaviour is unchanged.

The edge cases stay exactly as they are. `ElementAt(0)` still throws when a project has no pages. Two projects with the same name still resolve to the same path. Library lookup is moving from `Name` to `PackageName` elsewhere, so that part is handled separately. I still need to check whether the incoming JSON keys bind to the renamed properties; if they don't, the name would probably always come through empty. A test should cover three things. First, a null name and an empty name each take the first page's name. Second, the path is the projects folder plus that name plus ".sch". Third, an empty page list still throws.